The list type used across the codebase has opaque names. The concrete class is WP and its count method is Eba. This makes code like the entity-code lookup hard to read and maintain. The list should read as a familiar Java-style array list with a size() method, everywhere it is used.

In this file, two static lists, yY and zY, are created as WP instances. They stay empty until the first lookup, which then fills them from the comma-split MY and LY strings. The lookup checks zY.Eba() == 0 to decide whether to populate the lists. It then loops up to zY.Eba() to find a matching code. The names WP and Eba say nothing about what they are: a list and its element count. I want them readable as JavaArrayList and size(). The lazy-fill check and the loop bound must keep exactly the same meaning, so only the names change here.

This is a project-wide rename, not a local alias. Every `new WP()` and every Eba() call has to move together: tree nodes, path drawables, table writers, multiscripts and the name lookups. Otherwise the build breaks. Other callers I haven't touched still need a look. A test should pin that the first lookup still fills both lists once, and that later lookups find the same codes.